Several problems show up when the game runs for a long time. A swipe that lands on a frame where no time passes can leave the centre's turn as NaN after release. When the main scene loads again and the player solves the puzzle, leftover listeners from the old scene can also react, so the game may fire its end events more than once or skip ahead more than one level. The offline time reported at launch should match the last saved time, including after a restart. Each of these needs covering tests so it stays fixed.

The game-jobs tests already check that the centre stops turning after a drag, that a restart keeps the install time, and that regaining focus reports about two hours offline. They don't cover three cases. The first is a drag step in a frame with zero delta time. The spin speed is probably derived by dividing distance by time, so a zero-length frame followed by a release can leave NaN in the rotation. The second is a second load of the main scene. The third is the focus the player gives at launch after a restart.

For the drag, I'll extend the existing rotation test rather than write a new one. The sequence is a touch Began, one normal frame, a Moved touch handled by Engine.RunFrame(0), then Ended and a few frames. Then I'll assert that Center.eulerAngles.y is not NaN. The fix belongs in the drag code, which should skip or clamp a step when no time passes. Checking only for NaN keeps the test independent of how that guard is written.

For the scene reload, the other pieces are already in place. LocalNotificationsScheduler and MuteAudioOnFullAds now unsubscribe in OnDestroy, and GameTest has HandlersOfDestroyedObjects, which lists static-event delegates whose target is a destroyed Unity object. The new test starts a saved level, loads Scenes.MainScene again, starts the current level through GameStarter, and solves the puzzle by setting Center.rotation to identity. It then asserts that the fired events are exactly StartNewGame, EndGame and Finalized, each once, and that CurrentLevel is 1. It also asserts that no handlers of destroyed objects remain and that Errors is empty. Listing the exact event order catches duplicated handlers better than a simple count would. Other listeners from the main scene may also need OnDestroy unsubscription, which I still need to check.

For offline time, the existing step sends focus true without first losing focus. I'll send focus false first so the step mirrors a real pause. Before saving, I'll set LastTimeSaved to three hours ago, and after Restart and StartSavedLevel I'll send the launch focus. Then I'll assert LastOfflineTimeSpan is between 2.99 and 3.01 hours. That checks that the span at launch comes from the saved time, not from a value captured during the earlier session.